The report that splits a date range into four-week blocks of rptInternalExternal is hard to read. Its week and block counts wrap integer division in Math.Floor and Convert.ToDouble. That looks like rounding but changes nothing. Its variables have opaque names like num and dateTime, and one local has the same name as its type. I want the arithmetic and names to plainly show the intent: whole weeks, blocks rounded up, each block clipped to the end date. The generated pages and their order must stay exactly the same, so later readers don't misjudge the rounding.

Right now the method aligns _datStart and _datEnd to whole weeks. It then computes num as (_datEnd - _datStart).Days / 7, passes that through Convert.ToDouble and Math.Floor, casts it back to int, and adds one. The division has already truncated by then, so the double round-trip is a no-op that only suggests some fractional rounding. The same happens to the loop bound (num + 3) / 4, which is already a ceiling-by-four in integers. AddDays receives Convert.ToDouble of an int offset, but an int converts implicitly, so that call is noise too. The local named rptInternalExternal shadows its own class name, and dateTime says nothing about its role.

I will drop the floor and double wrappers and use plain integer expressions. I'll rename num to iWeeks, dateTime to datBlockEnd, and the report instance to report. I will keep the existing comments' worked examples, since they still hold: 13 days gives 2 weeks, and 8 weeks gives 2 blocks. I won't switch to Math.Ceiling or to floating-point division. That would change the meaning and risk off-by-one results. The sibling reports for non-billable ratio and weekly hours share the same pattern and get the same cleanup so they stay consistent.

A test should check that output is unchanged. Ranges of exactly 28 days, 29 days and under a week should produce the same block boundaries, with the last block clipped to _datEnd. Pages should still be appended in block order with continuous page numbering.